When a fill is authorised but never starts, for example because the pump refuses it, a stop request has to cancel it. Today the pump never returns to idle, so it cannot be used again. A stop issued right after starting the poll can also be lost.

In the SANCTION branch of the poll loop, only one device status is handled: the one that leads to COMPLITE. If StopOrReset withdraws the authorisation before any fuel flows, the device reports NOZZLE_DOWN or NOZZLE_UP. Nothing handles that, so the status stays SANCTION and _stopRequest stays set. I'll add a branch that treats either nozzle state as the authorisation being gone. It clears _stopRequest and sets the status to IDLE. Probably any lost authorisation should land there, whether or not a stop was requested.

Separately, isRunning is set at the top of Process, on the new thread. A StopPoll that comes in before the thread runs can clear the flag, and Process then sets it back to true. I'll set it in StartPoll before Thread.Start instead. The test should make the device refuse the fill, wait for SANCTION, stop it, and expect IDLE.